When a player accepts a delivery contract while the hold already carries trade goods of the same kind, the mission item overwrites those goods, and the player loses them. The contract should be refused with a notice asking the player to sell the goods first. The goods should stay exactly as they were.

In UIMissionNew, accepting a mission checks only whether there is enough cargo space. It then sets SavedDataManager.Instance.mission and hands over the mission item. The mission item is stored under the goods' own key in items, keyed by missionStep.parameter1, so any bought goods of that kind already in the hold get replaced. I'll add a branch after the cargo check. If items already holds that key, it shows a notice with SELL_GOODS_BEFORE_MISSION and takes no further action. I'm choosing a refusal over merging the goods into the mission entry or moving them to another slot. It is simpler, and it keeps the single-entry-per-kind model. The new string needs adding to the language data, which I still need to check.

The test docks at IA and puts 5 units of bought goods (id 2, not a mission item) into items[2]. It calls UpdateCargoHold, then presses OK on "Medical Run", which probably uses parameter1 2. It asserts three things: the notice text, that mission stays null, and that the entry still has amount 5, isMissionItem false, and cargoHoldRemaining 45.